In `SetBalonRenk`, the local index is named `BalonIndex` even though it holds the selected character read from the "KarakterIndex" preference. Readers take it for a balloon setting. Rename the local so its name matches what it stores. Behavior must stay exactly the same.

`SetBalonRenk` starts a local at 0. If the "KarakterIndex" key exists in PlayerPrefs, it overwrites the local with that value. Any value above 5 falls back to 0, and the result indexes `ProfilSprite` to set `Profil.sprite`. The comment already says the method reads the character key on purpose so the profile picture follows the selected character. The local's name, `BalonIndex`, contradicts that, and the mismatch invites someone to "fix" the key back to a balloon key. I'm renaming the local to `KarakterIndex` so it matches the preference key. I'm not renaming the method, because other code or Unity event bindings probably reference `SetBalonRenk` by name, and that would need a separate look.

The rename is purely local, so no callers change. The existing edge cases stay as they are. The default is 0 when the key is missing, and the `> 5` clamp is unchanged. A negative stored value still isn't guarded. A test only needs to confirm that the same stored index still selects the same sprite.